Commands queued for a device are not sent reliably. While a device is still within the reply timeout for a command, that command can be picked for sending again instead of the sender waiting. Commands that expect no reply are never taken off the queue, so they probably get re-sent and block the commands behind them. The wanted behaviour: each device gets its queued commands in order. A command that expects a reply is sent, then the sender waits until the device answers or the timeout passes, retrying only within the allowed retry count. A command that expects no reply is sent exactly once.

In the selection loop in CommunicationManager, each session's queue is peeked and the head is assigned to thisCmd whenever the queue is non-empty. When the session is busy, the code only intervenes if the command has timed out and SendCount exceeds RetryTimes. In that case it nulls thisCmd, clears IsBusy and dequeues. A busy session whose command is still inside TimeOut keeps thisCmd set to that command, so it probably gets sent again while the device is still answering. An empty queue leaves thisCmd untouched, which can carry a stale value from an earlier session. Nothing ever dequeues a command with NeedReply false, so it stays at the head.

I want to restructure the loop so each branch decides for itself. An empty queue means continue. A busy session still inside TimeOut also means continue. A busy session past TimeOut with SendCount over RetryTimes means drop the command, clear IsBusy and continue. Otherwise the head is chosen and the loop breaks. A no-reply command is dequeued at selection so it goes out once. Adding more conditions to the old single if would leave the stale-thisCmd path in place, so I'd rather not.

In the send routine I also set IsBusy before BeginSend rather than after. A fast device could otherwise answer before the flag is set, and the reply path probably needs to see the session as busy.

A test should queue two reply-needing commands and check that only the first arrives. A non-matching reply must bring no resend within a short quiet window, the first callback must not fire, and the matching reply must fire it and release the second command.